In this pendant UI test, numeric editor values are assigned directly in code, which skips the input path an operator actually uses. The test should drive the editors the way a user types into them, so the following apply, clear and label checks reflect real operator behaviour.

Right now the test finds numEditor1, numEditor3 and numEditor2 through pendant.Find<NumEditor> and assigns Value to 5, 2 and 80. It then presses btnApply, button1 and btnClear. Assigning the property directly probably skips whatever the editor does on real input, such as parsing, range checks or raising the events the form listens to. A passing run therefore says little about what happens when an operator keys in a number. I'm switching to pendant.Enter with the control name and the text to type: "5", "2" and "80". That gives string input, which matches how a person enters values on the pendant.

I keep the same values and the same editor order, so the assertions after btnApply can stay as they are, and ClearWrites still runs first. I still need to confirm that the harness's Enter works on NumEditor and commits the value before Press("btnApply"). Otherwise the apply could read stale values. Nothing else in the file needs to change. The test should show that typed values reach the applied writes exactly as the direct assignment did.